The launch-action control only offers "file" and "URL" modes, but what users actually configure is either running a program or running a batch file. The action type also reports itself as an enum type while its value is stored and read as a plain int. That mismatch makes the property awkward to edit and persist consistently. The control should offer program and batch-file modes, default to launching a program when nothing is set, and report the action type with the same type it is stored as.

Today the action-type property is registered with a default of `(int)ActionType.File`. The `ActionRunType` getter reads it back through `ImmediateValueOrDefault<int>`. The launch switch casts enum members to int for its `File` and `Url` cases. The `File` branch builds a `Process` around the file name. The `Url` branch hands the string to `Process.Start`, and passes `Arguments` only when it is non-empty. The property-type lookup, however, answers `typeof(ActionType)`, the enum, while the default-value lookup and the symbol both use an int. That split between the declared type and the stored type is the underlying problem. The modes themselves also don't match what the control is used for.

I'm turning `ActionType` into a set of int constants for program (`Exe`) and batch file (`Bat`) instead of keeping the enum and casting everywhere. That way the symbol default, the getter, the switch cases and the default-value lookup all deal in int with no casts, and the reported property type becomes `typeof(int)`. Keeping the enum and storing the enum value would be the other route, but the getter already reads int, so int is the smaller and more consistent change. The unset default must be `Exe` in all three places: the symbol registration, the comment on the getter, and the default-value lookup. The batch-file branch keeps the existing shell behaviour, passing arguments only when they are non-empty.

The numeric values of the new constants need a look against previously stored values, so that existing documents map to a sensible mode. Any editor or dropdown that enumerated the old enum, and any other references to `File` or `Url`, also need updating. Tests should check four things: an unset value resolves to `Exe`, the reported property type is int, the default-value lookup returns `Exe`, and `Bat` launches correctly with and without arguments.